Code in JumpEnemy picks animations by raw integer index into its animation name array, and nothing says which number is which clip. That makes it easy to play the wrong clip. Each index should be named after its clip, the way BirdEnemy's are.

JumpEnemy keeps a string array of clip names: "mov", "jump_start", "jump", "jump_end", the "2" variants, "spc_start", "spc_end", "at", "at_loop", "at2", "at_loop2", and the death clips. There is also a parallel _animSpeed array. Callers probably pass bare integers, so a reader has to count through the array to know what is played. I'll add a public nested enum ANIM, the same pattern BirdEnemy is getting. Each member sits at its clip's position, with a comment saying the values are indexes of _animName. The first two members, LAND_LOOP and LAND_END, go before MOVE, so the array probably starts with two landing clips ahead of "mov". I need to check that.

This works only if the enum's order exactly matches the array's, including those first two entries. Anything that inserts or reorders clips must now update both. A test should pin that Enum.GetValues(typeof(ANIM)).Length equals the array length. It should also check spot indexes, for example that the entry at ANIM.ATTACK is "at" and the entry at ANIM.DEATH_SPECIAL_LOOP is "death_loop2". Replacing existing integer literals at call sites can follow separately.